The private helper behind CompanyDevice's cached staff-device check is named ReturnType. That name suggests it deals with types, when it actually stores the answer and marks it cached before returning it. Readers of this class misread what each branch does. The helper should have a name that says it caches the result, and the file header and doc comments that mention it should match. Behaviour stays the same.

Every branch of CompanyDevice returns through a private static helper, ReturnType(bool). The helper sets cachedValue to the given value, sets cached to true, and hands the value back. The branches are the device-id match against deviceIds, the upper-cased MAC match against allowedAddresses, and the final false. After the first call, the cached answer holds for the rest of the process, and AllowedId reads the same cache. The problem is only the name. "ReturnType" sounds like reflection or a type query, so the fact that every return also writes static state is hidden, and that state is what makes later list edits ineffective until restart. I am renaming it to CacheResult so the side effect shows at each call site. I keep the single-helper shape, which lets each branch return the call directly, rather than inlining the two assignments into three branches.

The helper is private, so nothing outside this class can call it. A quick search for the old name is still worthwhile in case some text or reflection refers to it. The file header and the summary on the cached field both mention ReturnType, so they have to change too, or the docs would point at a method that no longer exists. No logic changes. A test, if any exists, should still pin down that the first answer is cached, with a second CompanyDevice call returning the same value and not consulting DeviceIdPlugin again.